Creature AIs each check a different behaviour value for "wander normally": Agressive, None, Undefined, Passive and so on. A bear only wanders when set to Agressive. Every creature should wander under the same default behaviour that the map editor and events set, so it acts the same across species.

Right now the bear's FSM starts Wander only when entity.Behavior is AIBehavior.Agressive. Stay and StayWithFlip idle, and any other value leaves it with no coroutine in Wander. Its Wander loop also polls once a second while the state is Wander and the behaviour is not Agressive. The trouble is that the behaviour type is being unified into one shared AIBehavior with Normal, Stay, StayWithFlip and Patrol. Agressive has no place in that set, so "the roaming default" has to mean Normal. I rename rather than map old values, because the bison, bat and the other creatures are moving to the same Normal check, and one name keeps the editor's saved byte meaning the same thing everywhere.

The FSM switch case and the loop condition both have to change together. If they differ, the coroutine would idle forever or the wrong branch would start. The nearby comments still say Agressive and probably need a rewording. Patrol still hits the no-coroutine path. A test should check that a Normal bear starts Wander, that Stay and StayWithFlip idle, and that the loop exits once the behaviour becomes Normal.